Errors and exceptions raised by Unity are never passed to our debug tool's error handler. After initialization the handler should receive every logged error, so errors get collected and reported. Building a call-stack dump should also not crash when a stack frame's method has no declaring type.

In the init routine, after clearing errorRepetion and setting isInit and deviceName, we do `Application.logMessageReceived -= OnLogError`. That unsubscribes a handler that was never added. It is a no-op, so OnLogError never fires and Unity errors bypass our tooling entirely. The fix is to subscribe with +=. One edge case: if init can run more than once, a plain += would attach the handler twice and produce duplicate reports. I need to check whether the isInit flag guards against re-entry. If it doesn't, an unsubscribe before the subscribe would keep it idempotent.

Separately, the stack-trace formatting reads method.DeclaringType.FullName for each frame. DeclaringType can be null for some methods, such as dynamic or global ones. That throws inside the logging path itself. Using ?. lets string.Format print an empty type name instead of crashing.

A test should check two things. A Debug.LogError after init should reach OnLogError exactly once. A frame whose method has no declaring type should still format without throwing.